The share service wrapper must keep returning the plugin's actual result from OpenBrowser, SetClipboardText and Share, and its task should only complete once the main-thread call finishes. Right now the dispatcher call may bind to the wrong overload, so that result could be lost.

Each wrapper method hands its lambda to _mainThreadDispatcher.ExecuteOnMainThreadAsync using extension-method syntax. The lambda returns Task<bool>, which also converts to Func<Task>. That means an instance method on the dispatcher that takes a Func<Task>, like the one on IMvxMainThreadAsyncDispatcher, probably wins overload resolution over the extension. If it does, the call gives back a plain Task, and either the build breaks or the bool never reaches the caller. I need to check which interface the field is typed as today. A helper in the new App.Core extensions namespace also builds on the async dispatcher, but it is named ExecuteBoolOnMainThreadAsync, so it takes no part in this binding.

I will call MvxMainThreadDispatcherExtensions.ExecuteOnMainThreadAsync as a static method with the dispatcher as its first argument. That fixes the overload without renaming anything or changing the field's type, and the comment about completion and results stays accurate. I still need to confirm the signature of that static method. A test should use a fake dispatcher and check that true and false from the plugin both come back unchanged, and that the returned task does not complete before the dispatched work does.